The closed-form swaption pricer gets the float-leg spread term wrong. Each spread is discounted at the accrual start of its fixed-leg period, but its B weighting is taken at the payment date. A coupon with spread s is worth (1 + s)·P(start) − P(pay), so both should use the accrual start. Prices with a nonzero basis adjustment are slightly off, and the naming and comments around this code are misleading.

Right now the loop over fltSpread builds spdTerm from P(paysFix[i]) · fltSpread[i] · B(a, fixing, payments[i]). Despite its name, paysFix holds fixLeg.AccrualStart, while payments holds fixLeg.Pay. So discounting happens at the accrual start but the mean-reversion weight B at the payment date. A floating coupon plus spread s is worth (1 + s)P(start) − P(pay), so the spread sits entirely on the start bond and B has to be evaluated there too. The mixed dates are the bug.

I'll use the accrual start for both factors and rename the array to startsFix so the name says what it holds. The payments local then has no use, so it goes. I'll swap the old comment about array lengths for one that explains why the start date is right. fltSpread is still indexed against the fixed-leg schedule, so it must not be longer than AccrualStart; that constraint doesn't change. A test should set a nonzero spread with a mean reversion where B(start) differs from B(pay) and check spdTerm or the price against a hand calculation. With zero spreads the price should be unchanged.